When a photo's stored orientation is "6", "3" or "8", the bitmap is turned upright by two separate blocks of nearly identical code. A fix to one can easily miss the other. I want one shared path for all three rotations, with the same results as today.

Right now the orientation switch has a "6" case that calls PreRotate(90), builds a new bitmap with Bitmap.CreateBitmap over the full width and height, disposes the matrix and sets it to null. Then a shared "3"/"8" case repeats those exact steps with 180 or 270 degrees picked by a ternary. The only real difference is the angle. So I'll make "6" fall through into the "3"/"8" label and pick the angle with one chained ternary: 90 for "6", 180 for "3", 270 otherwise. A lookup table would also work, but it's more machinery than three values need. The "1" case still breaks without copying the bitmap, and I'll update the "6" case's comment so it covers all three angles.

The Droid helper has the same duplicated switch on its orientation variable over resizedBitmap. It should get the same merge so the two stay in step. A test should check that "6", "3" and "8" each produce a bitmap rotated by 90, 180 and 270 degrees. For "6" and "8" that means width and height are swapped. It should also check that "1" returns the same bitmap instance.